InternalAsyncIterator requires every item to be non-null, because a null slot in its ring buffer means "not yet filled" to the reader. A source sequence that yields null can confuse the consumer. Null items from the source should be skipped instead, so any sequence can be wrapped.

The background reader loops while shouldStop is false and enumerator.MoveNext() succeeds. On each pass it waits on stopEvent or the semaphore, then stores Current into the ring buffer. The reading side treats a null slot as empty. If the source yields null, that null lands in a slot and probably looks like the producer has not caught up yet. The class comment says items must be non-null, but nothing enforces it.

I will skip null items in the producer loop right after MoveNext, before the WaitAny. That way no semaphore slot is used up and nothing reaches the buffer. Using a sentinel object instead would mean reworking the reader, and the where T : class constraint already allows plain null checks. I also need to update the summary comment. A test should feed in a sequence with nulls at the start, middle and end, including one that is all nulls. It should check that the consumer gets exactly the non-null items, in order, and that it finishes rather than hanging.